The game draws its flat textured quads with the old XNA 3.x rendering style: an explicit vertex declaration, a BasicEffect built with an effect pool argument, and Begin/End around the effect and each pass. This breaks the build against the XNA 4.0 API the project is moving to. StaticFlatObject needs to compile and render the same way under 4.0.

Today StaticFlatObject builds a VertexDeclaration from VertexPositionTexture.VertexElements in LoadContent. It constructs its BasicEffect with a null second argument. In Draw it wraps the pass loop in be.Begin()/be.End(), calls Begin and End on each pass, and assigns GraphicsDevice.VertexDeclaration before DrawUserPrimitives. XNA 4.0 removes every one of these: the device has no VertexDeclaration property, BasicEffect takes only the device, and a pass is applied rather than begun and ended. The project is moving to 4.0, and the same changes are going into OceanFLoor and the water code, so this file has to follow.

In 4.0 the vertex type carries its own declaration, and DrawUserPrimitives with a VertexPositionTexture array picks it up. I can therefore drop the ppVertexDeclaration field entirely rather than keep it around unused. Each pass gets Apply() before the strip is drawn.

The quad data, the texture load, the effect matrices and the two-primitive triangle strip stay as they are. A check should confirm the quad still shows up textured in the same place. Other files that touch render states still need their own conversion.